Saving a cue's content only analyses and indexes Audio cues and only copies Video cues. Captures (File cues) therefore never get an index file, and Snapshot cues lose their content. That means imported captures and snapshot cues cannot be sent to clients or played. Captures should be analysed and indexed, and snapshot content should be stored alongside video.

SaveCueContentAfterAnalysis branches on cue.CueType. For Audio it probes the file with FileFormatProber, rejects unknown formats with "Unknown file format", builds the index and calls SaveCueContent. For Video it copies the file to CueFolder under Cue.GetCueFileName, overwriting any existing file. The doc comment says every other type is left unsaved. The Audio branch is the wrong target: the probing and indexing is meant for captured packet data, which is CueTypes.File. Snapshot cues are plain content with nothing to index, so they should take the copy path like Video.

I'll point the analysing branch at CueTypes.File and widen the copy branch to cover Video or Snapshot with an "is ... or" pattern. I'll also update the summary and the comment about rejecting unknown formats. An unrecognised capture should still throw before any index is written. Audio cues will probably fall into the unsaved case now; whether that is intended needs a check. Tests should pin down three things. An imported Art-Net pcap capture ends up stored with a sibling .idx file, including when it comes from a cue backup. A snapshot cue's content is saved and plays to Art-Net. A capture in an unknown format is rejected.